The shotgun and heavy-gun buy signs in the main scene can't be shot, so players can't buy those weapons the way they buy the akimbo. The guns also start out active instead of waiting for the weapon selector to draw them. Both should behave like the rest of the scene.

Right now `Spawn.shotty` and `Spawn.MGun` get their `shot` and `gunm` components with costs 5000 and 8000, but no `Box`. The akimbo sign gets a 1×1×0.2 box, so only that sign can be hit by a shot. The shotgun and heavy-gun signs have nothing for a hit to land on. I'll give them the same box the akimbo sign uses rather than a special case. Separately, `Gun` builds each weapon under `weaponroot` and leaves it active. Its `Start` therefore probably runs during construction, not when the selector draws it. I'll deactivate each gun as soon as it's created, so the selector alone decides when it appears and its `Start` runs then.

Because no gun is drawn at first, `Arm` in the test base should run one frame with none drawn before picking a slot. The weapon test can then drop its hand-made signs and shoot the real ones. With money at 8000, shooting the heavy sign buys nothing. Weapon stays 1 and money stays 8000. Shooting the shotgun sign switches to slot 4, leaves 3000, and damages the sign to 80 hitpoints. With 8001, the heavy sign buys slot 5 and leaves 1.